Static text in a program's subtitle box should continue onto further pages once it no longer fits the box, with each page drawn as its own picture. Today nothing checks this. A regression test should show that short text yields a single picture and overflowing text yields more than one.

The test class can already build a program with static text through BuildProgramWithStaticText and can count the "source" elements under the program's matter. That count tells me how many pictures were drawn. I want one test that starts with short text, expects exactly one source, then replaces the text with something clearly longer than the box and expects more than one. I won't hard-code a word count. I read the size of the subtitle RichTextBox ("rtxt" in uiProperty.uiSubtitles) and repeat a phrase roughly in proportion to width times height. That keeps the text overflowing even if the layout or fonts change. The assertion message carries the page count and the box size so a failure explains itself.

Page preparation runs in an nPrepare form. If a later step fires while that form is still open, it can read a half-built matter. So the Select helper in the other test file also has to wait until no nPrepare form is open. Since preparing several pages takes longer, I'm raising its polling limit from 100 to 200 tries.